The test island has no bush to pick from, and its stones always lie as single pieces, so there is no way to play through harvesting a plant that bears again. I want a bush near the start that always gives twigs, sometimes apples and a banana, and can be picked again a minute later. Stones should lie in small heaps of one to three.

Right now the scene builder places loose pickups near the root: bananas, sticks, a bucket, an apple, and two stones with default settings. Bush behaviour can only be checked by an inventory test that builds a throwaway DB_Items object by hand and calls Use on it. That test never goes through walking, tapping or regrowth. So I want a real bush in the scene. It is a "Bush" GameObject raised half a unit above Ground, with a trigger SphereCollider of radius 0.6 so it can be tapped. It carries a DB_Items whose id starts as Apple. Its items are Stick, Apple and Banana with counts 2, 2, 1 and chances 1, 0.6, 0.3. It is marked isPickupAble and DontDestroyOnPickup so picking leaves it standing and it can bear again. For the stones, I set maxCount to 4 through the existing Set helper rather than adding more stone pickups. The random count probably stops short of maxCount, which gives one to three.

The test should pick the bush twice, a minute apart. Each picking should add exactly two sticks and either zero or two apples. It should give a banana only together with apples, because one roll seems to decide every entry. After picking, the bush's id should read Plant and canInteract should be false. Tapping a stone should give between one and three. The old hand-built bush check goes away. The eating test no longer has a banana to start with, so it probably needs to take the scene's apple first.